The customer display texts on a Beleg misbehave when no address is loaded. If KundeAnzeigeText or KundeAnzeigeTextLieferAnschrift is read while the invoice or delivery address is missing, it stays empty even after an address arrives. Clearing the text while no address exists fails instead of resetting the customer. Positions added through AddPosition are also not tracked: selecting one does not select the Beleg, and editing it neither marks the Beleg as Bearbeitet nor updates the due sum. All three paths should behave like normally loaded data, so the screen and the saved status stay correct.

The getter of KundeAnzeigeText has a short path for a missing _Rechnungsanschrift. In that path it writes string.Empty into the _KundeAnzeigeText cache and returns it. The normal path only builds the text through _ErmittleAnzeigetextRechnungsanschrift when the cache is null. So one read without an address leaves an empty string in the cache, and that empty string wins forever after. The fix is to leave the cache null in that path and still return string.Empty to the caller. The next read after an address is set then builds "1234 Sport GmbH" as expected. The getter of KundeAnzeigeTextLieferAnschrift has the same flaw and gets the same fix.

The reset branch in both setters writes blan_name1 and blan_name2 straight through the backing fields _Rechnungsanschrift and _Lieferanschrift. When those fields are null, that throws. The existing test reads ohneKunde.Rechnungsanschrift.blan_name1 and expects null rather than an exception, so the public properties probably create an empty Blan on demand. Going through Rechnungsanschrift and Lieferanschrift therefore avoids the crash. I could instead guard the writes with a null check. But using the properties keeps the rest of the reset intact: blgk_key_kund and the other key fields still return to their defaults. I still need to confirm that the property getters really create an instance rather than just returning the field.

AddPosition currently only appends the position to Positionen. The handlers _AktualisiereFaelligeSumme, SetzeBelegStatusBeiPositionsAenderung and _AktualisiereIstAusgewaelt already exist in this class, so AddPosition should subscribe the new position's PropertyChanged to all three. Before doing that, I need to check whether a CollectionChanged handler on Positionen, or the code that loads positions, already wires these events. If it does, the handlers would fire twice per change, and the subscription should live in only one place.

The tests should pin down four things. Reading the text without an address returns an empty string. After setting an address and a customer number, the text shows that number and the company name. Clearing the text while both addresses are null resets blgk_key_kund to 0 and blgk_key_kund_lieferanschrift to null without throwing. For AddPosition, a Beleg in status Geladen with a newly added position should become Ausgewaehlt when the position is selected, and should switch to Bearbeitet when the position's quantity changes.